Changing BorderWidth, BorderColor, ShowBorder, ShowLabel or Label on this control at runtime has no visible effect until something else forces a repaint. The control should redraw right away whenever one of these appearance properties actually changes, so code and the designer get immediate feedback.

Each of these property setters compares the new value with the stored field and assigns it only when it differs. BorderColor compares by ToArgb. None of them asks for a repaint, and a comment above the BorderWidth setter already admits this: the new look appears only at the next repaint. Since painting reads these fields, all that is missing is a request to redraw.

I'll call Invalidate inside each setter's changed-value branch, not on every assignment. That way setting the same value repeatedly, as designer-generated code often does, doesn't cause needless repaints. Invalidate only queues a paint and doesn't paint synchronously, so changing several properties in a row still probably collapses into one redraw. The stale comment goes. A test should check that changing each property raises Invalidated exactly once. Assigning the current value, or for BorderColor a colour with the same ARGB, should raise nothing.